The test fixture's dialog-answering helper handles only one modal form of a single type per action. Some actions open several dialogs in a row, for example a confirmation box followed by another form or message box, and those tests cannot be written today. When an expected dialog never appears, the test also passes without complaint. I want a test to be able to script a sequence of replies, one for each form the action shows, in order. It should fail when an expected dialog does not open, and it should report what the message boxes said so tests can check that text.

Today Answer is generic over a form type T. It starts a 100 ms WinForms timer and, on each tick, takes the first open form of type T and replies only if that form is visible. When it finds one, it sets Done, stops the timer and calls Reply once. That gives at most one reply per action. The helper also cannot tell a form that was already open before the action from one the action opened. If no form of type T ever shows, Action returns and the helper returns quietly, so the test passes even though the expected dialog never appeared. The helper also never disposes the timer when Action throws.

To support chains, I want to snapshot Application.OpenForms before running the action and treat any form outside that snapshot as new. Replies go into a queue in the order given, and on each tick every new visible form gets the next reply. Filtering by type no longer works well, because message boxes are internal framework forms with no public type. So each reply takes a plain Form, and type checks move into the replies. That is why I am adding small building blocks. Press(Text) finds a button anywhere in the control tree through a recursive AllControls and ignores the mnemonic ampersand. Close simply closes the form. Each reply still has to close the dialog itself, or the modal loop never returns.

For message boxes, I detect them by the runtime type name "MessageBoxForm". I read their text through reflection by taking the first non-public string instance field whose name contains "text", and I fall back to the caption if none matches. This is fragile and depends on framework internals. It is worth a look on the target runtime, and if it breaks, the fallback yields the title rather than failing. The collected texts are returned so tests can assert on them.

There are edge cases to handle. A form can open while another reply is still running, since replies like PerformClick may start nested modal loops. That is why I iterate over a copy of OpenForms and mark each form as seen before invoking its reply, so it is never answered twice. When the queue is empty, extra forms are left alone. After Action finishes, inside a Try/Finally that disposes the timer, I assert that the queue is empty and include the texts answered so far in the failure message.

Because Answer changes from a generic Sub to a Function with a ParamArray of Action(Of Form), every existing caller needs updating. A typed reply like Sub(F As SomeForm) becomes a Form reply with a cast, or simply Press("OK") or Close. Tests should cover a two-dialog chain in order, returned message text, failure when a reply is left over, and a form that was already open being ignored.